Two leftover-UI bugs at phase ends. First, if a player has an order card examined in close-up when the Gain Crystals phase ends, the close-up and its "Discard for…" option stay on screen into the next phase. Second, after clicking Finish in the market, the row and column replace options stay visible. A replace confirmed at that point still discards the row and charges crystals. Phase-end UI should be cleaned up, and no replace should happen after Finish.

At present GainCrystalsPhase.EndPhase moves to the next phase without closing the current player's card close-ups. An order examined during that phase therefore keeps its discard option showing during Gain Reputation. BuyReplaceOrdersPhase already calls DismissAllCloseups when the player finishes. It does not hide the market's replace options, though. In Market, the confirm callback for replacing a row or column calls DiscardRow or DiscardColumn with no check. If the confirmation from "Replace row 1" is still pending when the player clicks Finish, answering "Yes" later still replaces the row and spends crystals. That happens even after the airship has risen.

My fix has three parts. EndPhase for Gain Crystals dismisses close-ups. The finish path in BuyReplaceOrdersPhase calls HideMarketOptions on the market. The two onConfirmed callbacks only discard while marketElevator.descended is true. Hiding the options alone doesn't cover a dialog that is already open, so the guard has to sit in the callback itself.

I'm adding two tests. One examines a hand card in the crystals phase, clicks Done, waits for GainReputationPhase, and asserts that "Discard for" is gone. The other grants enough crystals for a replace, clicks "Replace row 1" and then Finish, and checks that no "Replace" text remains. It then waits for BidPhase, clicks "Yes", and asserts the crystal count is unchanged.